Merging a project breaks when one side cleared a value that the other side changed. Say the local copy sets a new thumbnail and the online copy removes it. The merge throws instead of registering a conflict, so the user cannot finish syncing. I want such a case to show up as a normal conflict. The cleared side should appear as empty text, and choosing the online version should leave the value null.

Today the merge code registers a conflict when both sides changed a value differently. For strings, it first tries to settle the conflict automatically: when one text contains the other, the longer one wins. It then builds the info texts by calling ToString on non-string values, and the existing comment admits that a null value on either side throws there. The list path does the same per element. A null online string is also fed into the contains check, which probably fails or produces nonsense, because there is nothing to compare against. So a cleared thumbnailUrl facing a local edit crashes instead of asking the user.

My plan is to skip the string auto-resolution when onlineVersion is null. An intentional clear on the online side is a real disagreement and should not be quietly settled. I also make the info-text conversion null-aware in both the single-value and list paths, so null concatenates as empty text, and I update the comment to match. I'd rather keep the conflict than pick a default winner. A null local value also deserves a look in the string-magic branch.

The test extends the existing project merge scenario. The base thumbnail is "a.jpg", local sets "b.jpg", and online sets null. It should pin down that the thumbnail conflict comes first in the list, with local text "New Thumbnail: b.jpg" and online text "New Thumbnail: ". It should also check that after choosing online for every conflict, localProject.thumbnailUrl is null.